The SDK's slider configuration no longer offers the Default, Pull Down Record and Pull Up Record modes. Its options are now International, Zentevik and German, which are colour schemes for the record and playback indication rather than recording modes. The management settings screen still switches on the old modes. It still hides the smart button choice behind a record-standby text for the pull modes, and it raises an error for any value it does not recognise. It needs to handle the three current options, and the smart button choice should stay editable under each of them.

Right now the ValueChanged handler for the slider setting switches on three members. SliderConfiguration.Default clears smartButtonContainerCell.ReplacementText, so the hideable container shows the smart button editor. PullDownRecord and PullUpRecord share one branch that sets ReplacementText to Properties.Resources.RecordStandbyText and leaves the underlying SmartButton value alone. Every other value falls to the default case, which raises an exception from inside the event. The comment above the switch already warns that any new member needs its own case.

The SDK enum now holds International, Zentevik and German. The old member names probably no longer resolve, so the file likely does not compile as it stands. Even if it did, a user picking any of the new options would land in the default branch and hit the exception. None of the new values is a pull-to-record mode, so the reason for hiding the smart button editor is gone. All three should behave the way Default did and set ReplacementText to null.

I will list the three members as stacked cases on one branch instead of collapsing everything into the default. That keeps the default throwing for values nobody has considered, which is how the existing comment wants future additions caught. I will also replace the old per-mode comments with one comment explaining that these are colour schemes and why none of them hides the editor. After this, RecordStandbyText is no longer referenced from this handler. I should check whether anything else still uses that resource before deciding whether it stays.

The same SDK update touches how the settings list is built. Each CollapsibleSection currently receives its rows as an implicitly typed array. That only compiles while the compiler can find a single best common type among the elements. I will give every section an explicitly typed ISetting array so the element types no longer have to line up. HeaderRow for the general "Header" also gets a third argument, true. Its exact meaning is unclear from this file, so I need to confirm it against the HeaderRow constructor. In a sibling settings file, the firmware EditorRowFactory.Create call now passes an explicit null as its second argument, which suggests that signature moved too. I need to look over the remaining callers of the factory and of HeaderRow across the project.

One edge case is a saved configuration that holds an old slider value. Depending on how the repository maps it onto the new enum, it could reach the handler as an unnamed integer and trigger the default exception. That mapping needs a look. Another is the SmartButton value itself. Devices that were previously in a pull mode kept their value because it was never cleared, so it becomes visible and editable again. That seems right, but it should be confirmed.

A test should set the slider to International, Zentevik and German in turn and assert that ReplacementText is null each time, so the smart button editor is shown. A second test should push a value outside those three through the handler and confirm it still raises. A third should build the full settings list and check that every section constructs without error and contains the expected rows.